Paging through danmu comments with GetDanmuList keeps earlier pages around. Each call should return only the comments for the requested page, so the caller does not add the same comments twice. A response that fails to parse should also leave a record instead of vanishing silently.

Right now GetDanmuList fills Danmu_List by running JsonConvert.PopulateObject on the response into the same object, and that object is reused from call to call. PopulateObject appends to an existing list; it does not replace it. So a second call returns the first page together with the second, and the caller adds everything it gets to DanmuCol, which puts duplicates in the UI. I'm clearing Danmu_List at the top of the method, before the POST. I could build a fresh object on every call instead, but that would mean changing how the caller keeps hold of danmuRet and reads fields such as Rest_num. Because of the clear, a failed parse now returns an empty list, or whatever part was populated before the exception, rather than the previous page. The empty list looks to the caller like "nothing new", and that is fine.

The empty catch currently hides parse failures. I'll log the raw response at Error level there so a bad payload can be diagnosed. A test should call the method twice with different pages and check that the second result holds only the second page.